When a math treatment asks the user to pick a constituent or categorial from a list, the chosen entry is sometimes applied to the wrong constituent, because the list is sorted by name. The treatment should always act on the constituent the user actually picked.

The dialog fills its choices from sorted name lists, form.sconstituents and form.scategorials, and hands back the selected position in those lists. MathTreatment then uses that number as if it were the constituent's position in the series. Whenever the sorted order differs from the stored order, the wrong constituent is used. This affects kind 44 through param[0], kinds 33 and 34 through param[2], and kinds 41 and 42 through param[1] when param[0] is 6. I map each returned index back by taking the selected name and looking it up with constituentsnames.IndexOf before calling MathTreatment.

I do this right after the dialog rather than inside MathTreatment, because MathTreatment is also called with stored parameters. The -1 "nothing chosen" value has to stay -1. Duplicate names would resolve to the first match, and I probably can't avoid that. A test should use constituents stored out of alphabetical order and check that each of these kinds targets the picked constituent.